When the list view resets element state, the default group is only told it is excluded if at least one user group exists. With no user groups it keeps stale view state from the previous layout. It should always be reset, like items and user groups are.

In this reset routine, every item gets OnStateChanged(ViewAction.Exclude) when Items is non-empty, and every user group in Groups gets the same call. The defaultGroup, however, only gets it under the condition Groups.Count != 0. The default group exists either way, so when the user has defined no groups it is skipped and can carry layout or view state from before the reset. That looks backwards: with no user groups, the default group is probably the one that holds the items.

I'll drop the condition and always send Exclude to defaultGroup, with a short comment on why. I won't restructure it to depend on ShowGroups or Items.Count, because the reset should be unconditional, just as the foreach over Groups already is. A test should build a view with items but no user groups, force a state change on the default group, run this reset, and check that the default group ends up excluded.